The class every report builds to carry what RDLC rendering needs (report path, parameters, data sources) has a name, DorroTec, that says nothing about its purpose. This makes the reporting code hard to read and search. Give the type a descriptive name throughout.

Right now this agency-management report page creates two instances of DorroTec, dataModel and dataModelo. The same type turns up across nineteen other report code-behinds and in ReportDataModelForWebForm.ReportModel. The class is documented as "Everything needed to render an RDLC report." It holds ReportPath, ReportParameters and data sources, but its name hides that role. I'm renaming it to RdlcReportModel, which matches the doc comment and the RDLC files it points at. I'm doing a plain rename rather than adding an alias or wrapper, so only one name stays in use.

This is a pure rename. Members, construction and behaviour stay the same, so every declaration, `new` expression, field and return type like GetIllustration has to switch over at once or the build breaks. After the shown call sites, I still need to check the files not covered here and any reflection or string-based references to the old name. A successful build, plus one report still rendering, is the test that matters.